The state PDF tax printer has a noisy habit: every `cb.setFontAndSize` call wraps its literal point size in a redundant `(float)` cast, e.g. `(float)12` for the OCR font and `(float)10` for the small attachment font. The sizes are whole-number constants, so the cast adds clutter without meaning and invites people to copy it elsewhere. I'd like these calls tidied so they read as plain integer sizes. The printed output must not change at all. The same fonts, the same 12-point and 10-point sizes, and the same field positions on every page must stay as they are.

In this printer, every page block follows the same pattern. It places the form template, optionally calls `ShowDraftText(ref cb)`, and then calls `cb.setFontAndSize(fOCR, (float)12)` before writing the EIN, the club name and the other fields with `showTextAligned`. The owner-list rows on the schedule page repeat the call inside their own `beginText` block. The attachment pages use it too: the header sets `fOCR` at 12, and the continuation page sets `fSmall` at `(float)10`. The cast sits on a literal in each case, and none of these lines needs it.

The parameter is a float, and C# converts an integer literal to float implicitly. So `setFontAndSize(fOCR, 12)` compiles to the same call with the same value as the casted form. The values 12 and 10 are exact in single precision, so nothing is rounded. The problem is readability, not behaviour. The cast makes a constant look like a runtime conversion. It also sets a pattern that gets copied into new page blocks.

I could lift the sizes into named constants, since 12 appears in so many places. That would add a new name and reshape code the comments already describe in terms of "12-point OCR". The smaller step is to drop the cast and leave the literal in place. The comment above the first call already states the size, and it stays accurate. I am not touching which font is chosen, and I am not touching where the call sits relative to `ShowDraftText`. The comment says the OCR font is set after the draft text so the fields always print in OCR. That ordering must be kept.

One edge case deserves a check. If `setFontAndSize` had an overload taking an int, or a double, removing the cast could change which overload is bound. With the explicit float, the float overload is bound for certain. I should confirm that only the float signature exists on `PdfContentByte` before relying on the implicit conversion. If another overload did exist, overload resolution might pick it, and the output could differ. The nested call in the owner-list loop and the `fSmall` call on the attachment continuation page get the same treatment. The `fSmall` call is the only place where the size is not 12.

The same tidy-up fits a related printer where `K1s.Count` is wrapped in `(int)`. `Count` is already an int there. Dropping that cast leaves the `+ 0.0` promotion to double in place. The page-count arithmetic, `Math.Ceiling` of the count over 9.0, therefore still gives three pages for twenty partners, as its comment says. The loop bound `c5_count < K1s.Count` keeps the same strict comparison. I will clear both files together so the style is consistent.

A test should render a representative return, with draft mode both on and off and with enough owners to spill onto the owner-list and attachment pages. It should then check that the content stream still sets the OCR font at 12 and the small font at 10. Comparing the generated PDFs byte for byte against output from before the change is the strongest check, because nothing in the rendered page should move.